PerlinNoiseFloat ignores its interpolation setting whenever it is set after construction. That covers an object initializer, a later change, or serialization. The noise always follows the curve chosen at construction time. The current interpolation value should shape every update, so that eased noise behaves as configured.

At present the constructor caches interpFunc from Interpolate.GetFunction(interpolation), and Update maps the Perlin sample through that cached delegate. The constructor's own comment admits that later changes to interpolation are not picked up. Serialization sets the field after the constructor runs, so an inspector-configured curve is probably ignored too. An object initializer such as { interpolation = QuadIn } has the same problem. I could refresh the cache in a setter or a deserialization callback. The simplest reliable fix is to look up Interpolate.GetFunction(interpolation) on each Update, at the cost of one lookup per frame. I'll also drop the now-misleading comment. The cached field and the constructor assignment can stay for now, but whether anything else reads interpFunc still needs a look.

A test should build two instances with the same noise vector, one left at the default and one given QuadIn through an initializer. After each frame it should check that the default instance yields min plus (max minus min) times n. The QuadIn instance should yield min plus (max minus min) times n squared.